On Android, the touch-tracking effect in the briratec app works only against the Xamarin.Forms container view and depends on its custom touch event arguments. Controls that have a native Android control beneath them therefore do not report touches reliably. Multi-touch is also not tracked: a second finger going down or lifting produces no Pressed or Released event. The effect should work on any Android view, whether control or container, and should report every pointer with its own ID and correct screen coordinates. Gestures like pinch or two-finger drags need this.

Right now OnAttached stores Container in a FormsViewGroup field, and OnTouch takes FormsViewGroup.TouchEventArgs. It reads RawX/RawY, Action and PointerId straight from those args and switches on only Down, Move, Up and Cancel. Because it depends on FormsViewGroup, the effect can only hook the container. The view that actually receives touches for a renderer with a native Control is never subscribed. Secondary pointers show up as PointerDown/PointerUp actions, so the switch skips them.

I'll change the field to a plain Android.Views.View and set it to Control ?? Container. That way the innermost native view gets the events, with the container as a fallback for layouts. The handler then has to use the standard View.TouchEventArgs and read args.Event as a MotionEvent. I'll take ActionIndex for the pointer index and GetPointerId for a stable id. The switch will use ActionMasked so the pointer index bits don't break the match, and PointerDown/PointerUp will join the Down/Up cases. Screen coordinates come from GetLocationOnScreen on the sender, filled into the existing twoIntArray, plus GetX/GetY at that pointer index. RawX/RawY only describe the first pointer, so they can't serve here. The Android.Views using is needed for MotionEvent. The subscribe and unsubscribe code in OnAttached/OnDetached probably needs checking: it must attach to the standard Touch event on the new field type and detach cleanly.

One edge case is Move. A Move event carries all active pointers, but ActionIndex for Move is not meaningful per pointer. So only the pointer at that index, which is typically the first, gets a Moved event. That's a limitation I should keep in mind and possibly handle later by looping over PointerCount. args.Handled stays true, which means the native control may no longer get its own touch handling once the effect is attached to Control. That is worth checking on interactive controls like buttons.

A test should pin down these behaviors. A two-finger touch should produce two Pressed events with distinct ids. Lifting one finger should produce Released for that id only. Coordinates should match screen positions for both a plain layout and a control-backed view such as an Image or Entry.